The GvG screens refer to sanctuaries and event phases by several names that do not match each other. The boss image descriptions use numbered placeholders, the top manager uses shrine-style names, and the "nothing chosen" value appears as both None and 未選択. The phase checks use English names. All of these should use one consistent set of names (the six elemental sanctuaries and the Japanese phase names) so the GvG code builds and reads cleanly.

Today the boss image controller keys `DescriptionDict` by `Sanctuary_1` through `Sanctuary_6`. `UIGvGTopManager.DisplayTypes` lists 祭壇, 聖域, 神殿, 祠, 神域 and 奈落. The "no selection" value is 未選択 in the manager and `None` in `UIGvGTopController`, and the status switch uses names like `FirstRoundStandBy` and `SecondRoundAggregating`. These cannot all match one enum, so I am settling every reference on the elemental names 光の聖域, 闇の聖域, 木の聖域, 水の聖域, 火の聖域 and 無の聖域, on なし for no selection, and on the Japanese `GvGStatus` names. The Japanese names fit the existing `GvGTopUIType` naming. They probably also matter because the "{0}にエントリー中" button text formats the sanctuary enum value directly, so a readable name shows up on screen.

The main risk is mismatching a description when renaming the dictionary keys. Each description names its knight order, so I map them by content and the numbered order agrees. Shiner's light goes to 光, Darkride to 闇, Foresty to 木, Spread's torrent to 水, Hinomaru's fire to 火 and Ironbolt's steel to 無. DisplayTypes keeps the same six-slot order. The `>=` status comparison against 本戦開催前 depends on the enum's numeric order, so I need to confirm the renamed status keeps the position `FirstRoundPassedDisplay` had. A test should check that every entry in DisplayTypes has a description, that なし has none, and that the status ordering comparison still holds.